Calls to the map provider's TryGetSectionStartingPoint name their boolean argument differently. One uses isEndPoint and another uses forward. They cannot both match the declared parameter name, so the wizard does not build cleanly. The calls should compile without changing which point is returned.

In the altitude step, the wizard picks nodeZ as the node opposite the upstream/downstream match. It then asks gisDataProvider.TryGetSectionStartingPoint for that section and node, passing a named isEndPoint: true, then 0.0 and an out point. On success it sets ExpectedPipeAltitude from the point's Z and computes VarietyBetweenMeasuredAndExpected. CombinedMeasurementBuilder calls the same method but names the third argument forward: true. A named argument only compiles when it matches the parameter name of the member being called. The two callers disagree, so at least one fails, and with the logging decorator wrapping IGisDataProvider the names may drift further.

I'll pass the flag positionally in both places rather than guess one name and rename everything to it. That keeps the value true and the meaning the same. It also makes both calls independent of the parameter name. I still need to confirm what the third parameter really means in the interface, because the two names suggest different semantics. A test should check that the expected altitude and its difference from the measured altitude stay the same for a known section and node.